This file no longer compiles against the rest of the project. It still imports NorenExtension, which the project is dropping. Its static imports also point at OptionStrategyStore and ScripsStore under SyvaDex.UFT_Stores, which is probably not where those stores are declared. It should build against the project's own stores without changing any behaviour.

Right now the file imports NorenExtension and brings in the static members of OptionStrategyStore and ScripsStore through SyvaDex.UFT_Stores. Elsewhere, NorenExtension is being dropped: the option chain view model now calls descriptive methods such as SetExchangeFilter and ScripsStore.GetOptionExchanges instead of its short helpers. Another file in namespace SyvaDex calls ScripsStore.GetBySymbol unqualified while fully qualifying SyvaDex.UFT_Stores.MarketWatchItem. That suggests the stores are reachable as SyvaDex.OptionStrategyStore and SyvaDex.ScripsStore. I still need to confirm their declarations before pointing the static imports there. I'm repointing the imports rather than adding aliases or moving the classes, so every caller keeps its unqualified member names.

Before removing the NorenExtension import, I need to check that nothing further down this file still calls one of its extension methods. Any such call would have to move to a project-owned equivalent. The check is a clean build with every store member this file uses unqualified still resolving to the same store, and with behaviour unchanged.